The VELROLIX toolbar's KMZ export command does not produce a usable result today. Users want it to write the current network as a SIGOPRAM.kmz file next to the geodatabase. The file should hold only the elements of the active network, named by their IDs, with pipe geometry as coordinates, so the network can be opened in Google Earth and similar viewers.

The test class already exercises other registered commands through the Muestra fixture and Registrado(...).OnClick(), with Dialogs wrapped around the call to answer any prompts. I need cmdExportKMZ to follow the same pattern: take the geodatabase at h.GeoPath, filter features by the active network, and write a zip archive named SIGOPRAM.kmz in the same folder, holding a doc.kml entry. I will write the KML as a plain zip with a single entry rather than through some other export route. That keeps it testable: the test can open it with ZipFile and XDocument and read Placemark elements by local name, so the namespace does not matter. Each Placemark's first child has to be its name, carrying the element ID, so the test can collect names.

The edge case that matters is filtering. The sample adds a second network R2 with node 9, and that node must not appear. Nodes and pipes from the base network, such as node 2 and pipe P1, must appear. Line geometry should be written as space-separated "x,y" pairs with no Z when the source carries no elevation, giving "0,0 100,0" for the sample pipe. Whether coordinates need reprojecting to WGS84 is still worth a look. The test pins the raw values, so probably the sample's spatial reference passes them through unchanged.